Orc shielder enemies cannot be spawned or returned to a pool. SpawnManager has no case for SpawnList.Enemy_Orc_Shielder, so waves that list them get nothing. They should spawn and recycle the same way the other orc spear types do.

SpawnManager handles spawning in a switch on the spawn type. Enemy_Orc_Spear, Enemy_Orc_SpearMage_Ice and Enemy_Orc_SpearMage_Poison all fall through to Pool_enemy_Orc_TypeA. That branch calls Newitem() and then Enemy_NavMeshMove.Order_Event with the spawn type, class, stealth flag, start position, angle, event flag and magic-shield flag. A matching switch in the return path calls RestItem on the same pool. The shielder type has no case in either switch, so it never gets a pooled object and could never be handed back.

The plan is to add Enemy_Orc_Shielder to both fall-through groups. This reuses the TypeA pool rather than creating a separate pool, and Order_Event receives _spawnType so the component can still tell the variants apart. Spawn and return must stay symmetric, or the pool leaks objects. I still need to check that the TypeA prefab and Enemy_NavMeshMove handle a shielder type, and that UIManager stats such as EnemyMaxHP include it. A test should spawn a shielder, return it, and confirm that the pool count comes back to where it started.